The logical source list on the panel preferences page goes stale: when the switcher's logical sources change, the list keeps showing the old entries until the page is rebuilt. It should update as soon as the sources change, so that operators assign current source names and entries.

Right now this panel-prefs code has no reference to the page's source list control, so it has nothing to refresh when the logical sources change. My plan is a public `SourceListInstance` of type `ISourceList`, which the page sets once its list control exists, much as `SourceOps_BusLink` sets its model's instance after `InitializeComponent`. A private `UpdateLogicalSourceList` then calls `Refresh` on it. I am not copying the sources into a row collection, as `PageModelBase.UpdateLogicalSourceList` does with `LogicalSourceListModel`. Here the source list shows the DataContext's `LogicalSourceListModel`, which a refresh does not fill. The null guard covers the window before the page assigns the control, when the update should do nothing.

I also alias `SourceDispItem` and `CrossBarButtonItem` to their nested types under `ListSrcAliasNames` and `SurfacePanelMappingButtons`. Those types are probably referenced by short name elsewhere in this file. Several things still need a look. The page must actually assign the property. Whatever reacts to logical-source changes has to call the update. If this class derives from `PageModelBase`, the same-named members would hide the base ones. A test should pin down two things: with no instance set, the update does not throw, and with one set, `Refresh` is called once per update.